In the order ID generator, the string holding the whole-second part of the time since the epoch is called `num1`, which tells a reader nothing. Rename it so the code says what it holds, as part of a wider cleanup of unclear local names in the payment code.

The method builds a `TimeSpan` from the current time minus an epoch date and turns `TotalSeconds` into a string. It drops anything from the first '.' onward and appends a random number from `random.Next(100, 999)` to form the order ID. The local `num1` holds that truncated seconds string, and the name hides its role. I'm renaming it to `epochSeconds` so the concatenation reads as "seconds plus a random suffix."

This is a pure rename inside one method. The truncation check, the random suffix and the log message keep their current behavior, so the generated IDs have the same form. I'm not touching the culture-dependent `ToString()` or the '.'-based truncation here, because that would change behavior and belongs in its own change. A test, if any, only needs to confirm the ID is still the truncated seconds string followed by a three-digit number.